The word map scroll bar misbehaves when the map is first drawn for a short text and the user keeps typing. As the text grows, the map keeps its old span instead of covering the whole text, so the marks and the arrow scrolling are off. The map should also still draw the last division correctly when the only hit is on the first line. Afterwards, marks should reflect the current text, and a word found on the first line only should show exactly one mark.

When the text length changes, the code currently resets the not-drawn bitmap and calls DrawWordMap directly. The zoom stays sized to the text as it was when the map was first drawn. Since the map grows as the user types, I need to call Zoom_Reset there instead. It reframes the map over the current text and then redraws, so a map started on two lines spans the long text once it has been pasted in. The arrow scroll results in the test should then move to the new line numbers.

In DrawMap_CreateDivisions, the final division, the rectangle from Top_Position down to the bottom of recDrawMap_Source, is only built once the counter reaches lstDrawMap_Points.Count. The counter probably stops one short when no hit lies below the first line, so the last division is never built. I will compare against Count - 1 both in that function and in the stage switch to DrawDivisions, so the two stay in step. A test should draw the map on a short text, append a long one, check the DRAGON marks and arrow lines, then check that "Upon" shows one mark.